The city search on this trip-tools screen misbehaves when typing quickly or when offline. Each keystroke past the minimum length opens another "Loading city list" progress dialog without closing the previous one, so dialogs pile up. Replies can come back out of order, and an older reply can overwrite the list for what the user has since typed. When the call fails, for example with no connection, the screen crashes instead of showing the "Unable to load list." marker. The lookup should also honour the app's choice between account-code and site-name authentication. Typing should end with one dialog at most and results for the latest text only.

Right now every text change at or above keyCount characters calls ProgressDialog.Show and stores the result in the dialog field, overwriting the reference to any dialog already open. The earlier dialogs are never dismissed through this path, so typing "tok" then "toky" leaves two spinners, and only the last one is reachable through the field. Each lookup builds a fresh HotelBookingAPI and attaches hotelAPI_GetAllCityListCompleted to it, so every request produces its own callback. That handler rebuilds the three lists from whatever reply it gets. Whichever reply arrives last wins, even if it answers an older, shorter query.

The crash comes from the handler reading arg.Result.Status.StatusCode unconditionally. On a failed or cancelled async call, reading Result probably throws, so an offline lookup takes the screen down instead of falling through to the "Unable to load list." branch.

My plan is to dismiss any existing dialog before opening a new one, so at most one is visible. For stale replies I considered unhooking the handler from the previous HotelBookingAPI, or counting requests. The simplest option is to remember the service object of the latest lookup and compare it with the sender in the completed handler. Since each request already has its own HotelBookingAPI instance, the sender identifies the request exactly, and an earlier reply can just return early. I need to set that field before calling GetAllCityListAsync, so a fast reply cannot arrive before it is recorded. The status check should also require arg.Error to be null and arg.Cancelled to be false before touching Result. A failure then takes the same path as a non-"01" status.

Dropping a stale reply also means it does not dismiss anything. That is fine, because its dialog was already closed when the newer lookup started. The latest reply's handling further down the file probably dismisses the current dialog, and I should check that it still does on the failure path. Separately, authentication currently always sets AccountCode. It should set AccountCode only when GlobalVariables.useAccountCode says so, and SiteName from GlobalVariables.siteName otherwise.

A test should change the text twice before the first reply arrives. It should then assert that the screen shows the result for the longer query and that no dialog is left open. Going offline and typing again should produce the failure message with no open dialog and no recorded crash.